When certificates are requested with the "all" option and some recipients' certificates still can't be found after merging primary and secondary sources, the lookup quietly returns a partial set. It should fail with a missing-certificate error naming the recipients, so callers never encrypt for an incomplete recipient list.

Right now the merge step puts the primary's certificates first, in the order the primary returned them, then appends any secondary additions. It then converts the list straight into an X509Certificate array. The comment says outright that when all is true and certificates are still missing, nothing is raised at this point. So a caller that asked for every recipient can get back fewer certificates than it requested and has no signal that anything is missing.

I'll add the check right before the array conversion. The condition is all being true and the certificates list size being below requested. When it holds, I build an inserts HashMap whose AMS_INSERT_RECIPIENTS_NAMES entry is the DN list formatted through TraceUtil.objectsAsString. I then throw MissingCertificateException with the AmsErrorMessages.oi message. The sl() call before the throw looks like the existing trace hook. I'll keep it, although its exact role is unclear.

I considered checking each source separately. I rejected that because the secondary may fill gaps the primary leaves, so only the merged count is meaningful. The insert lists every requested DN, not just the missing ones. That is probably acceptable, but it is worth confirming against the message text.

Tests should cover three cases. With all=true and a shortfall, the exception is thrown. With all=false, the partial array is still returned. When the count is exactly equal to requested, there is no error.